The string-table lookup used for exception messages is called through an unclear member name, `StringTable3.aorw`. Every call site is hard to read and search as a result. The lookup should have a descriptive name across the codebase, with messages and behaviour left exactly as they are today.

In this class, `GetNextSector` and `ReadEntry` check the index against `afme.auwi`. `GetNextSector` also rejects the two reserved values 4294967293u and 4294967292u. Each check throws with a message fetched through `StringTable3.aorw("", id)`. The name says nothing about what the call does, and the same pattern repeats in many files, including `MiniSectorChain`, `SpreadsheetUtils`, the cipher and hash settings, and the diagnostic logging calls. I am renaming the member to `GetString` on `StringTable3` and updating every caller in one pass, so nothing still uses the old name. I considered a wrapper that leaves `aorw` in place, but that would keep two names for one lookup.

Only the name changes. The argument pairs, such as ("", 58443) and the non-empty encoded literal in `PaneRecord2`, stay untouched. The guard conditions and exception types stay the same. The build is the main check that no caller is missed. A test should confirm that the out-of-range and reserved-value paths still throw the same exception types with the same message text.